With insulation enabled (checkWarm is 1), openings whose size is reused from an earlier call come out too large, because the insulation is added again on top of a size that already contains it. Insulation should be counted exactly once.

When m_dExtendDist is non-zero, the diameter is built fresh from m_dCutDiameter plus the extend distance on both sides. Otherwise the size stored in m_dPoleSize by an earlier call is reused. After that, whenever PublicPageData.checkWarm is 1, CalcInsulationThickness is added unconditionally. The stored size already includes insulation, so every reuse adds it a second time. I considered subtracting the insulation from the stored value, but skipping the addition is simpler and avoids rounding drift. So I make the insulation step depend on m_dExtendDist != 0.0 as well, and note in the comment that the reused size already has it.

The rectangular counterpart reads width and height from m_dPoleSize split on 'X' and needs the same guard. Other opening shapes probably need checking too. There is a doubt: the branch that uses poleAdd may also run with a zero extend distance, and if so it would now lose its insulation. That needs a look. A test should reuse a stored size with checkWarm on and confirm that the insulation appears only once.